The sweep-mode and generator enums used by the instruments have been renamed. This waveform-generation code still refers to the old members `SweepMode.None` and `DaqGenerator.None`, so it no longer builds against them. It needs to use the new names and keep its behaviour:

- With the sweep switched off, there is no frequency advancement.
- Short 50% square or pulse cycles are still padded into steps.
- Further processing happens only while the device is running on the internal generator.

Until this is fixed, the instrument cannot be built or used.

This code checks the sweep mode in two places before it computes frequency advancement, in the point-building loop and in the per-scan loop. Only the Professional edition takes these branches, and each one switches on Linear and the other modes. The square or pulse padding also tests for "no sweep": with a 50% duty cycle and fewer scans per cycle than half the screen points, it adds repeated points. `ShouldProcessFurther` stops early unless the status is Running, the generator matches the expected one and the activity is not Stopped. All of these use `SweepMode.None` and `DaqGenerator.None`. The surrounding instrument code now uses `SweepMode.Off` as the bottom of the sweep range, and it tests `DaqGenerator.Internal` where it used to test `Hardware`. So the old names here are stale.

I am updating the references in place instead of adding aliases to the enums. Aliases would keep two names for the same state. The arrow-handling code also steps these enums by ±1 and relies on consecutive values, so an extra member could break that stepping. The sweep checks here are plain equality tests, so enum ordering does not affect them. The generator check is the one that needs care. I need to confirm that `Internal` is the state the old `None` check stood for, meaning software-driven output. If it is not, `ShouldProcessFurther` would silently stop or start processing in the wrong mode.

Tests should pin down these cases:

- With the sweep Off, the phase comes from `i % defaultScansPerCycle` with no advancement. With Linear, advancement does apply.
- The padding case gives the documented figure: 10 scans and 100 points yields 10 extra points per sample.
- `ShouldProcessFurther` returns false when the status is not Running, when the generator is anything other than Internal, and when the activity is Stopped.